The estimation window's time-charter handlers do not build. They call things that the current view models and windows do not provide: a factory for the analyzer, a `Loaded(...)` method on windows, and ballast-bonus and brokerage lookups on the sheet. They also name view classes that do not exist. As a result, the analyzer, the add-vessel dialog, the sub-CP brokerage editor and the head-CP ballast bonus editor cannot be opened from the workbook. These handlers need to open the real windows and dialogs with the right sheet data. The analyzer's charts must still fill in once it has loaded, and a newly added vessel must open ready for editing.

Today the time-charter button handler builds its analyzer through `TimeCharterShip.Create`. It passes the vessel notes and entity id from `GetVesselNotes()` and `GetEntityId()`, then calls `analyzer.Loaded(() => ...)` as if `Loaded` were a method. The add-vessel path does the same with `dialog.Loaded(() => dialog.UsingInput())`. The brokerage path asks the sheet for `GetCpTimeCharterVM` and opens `TimeCharterCpBrokerageView`. The ballast-bonus path uses `GetBallastBonusVM`, `GetHeadCpBallastBonusGridVars` and `BallastBonusView`. None of these match the types the project actually has, so the file does not compile.

I want to bind each handler to what exists rather than add shims with the old names. The analyzer becomes `TimeCharterAnalysisWindow`, built from the sheet, the optional `VesselData`, the view model's `Name`, `null` for the slot that used to take the entity id, and the startup position. Chart loading hooks the ordinary WPF `Loaded` event, so the charts are still requested only after the window is up. The view model gains `LoadChartData`, which raises a property change on `Estimation`. That way bound views re-read the sheet instead of pulling data by hand. For the vessel dialog, setting `AllowEdit = true` on load stands in for the input mode. The window also gets `OpenAddVessel`/`OpenModifyVessel`/`OpenVesselDetailForHireSoa` helpers that build a `VesselDialog` centred on this window.

On the sheet side, `GetCp(CharterPartyType.SubCp)` gives the sub-CP for the brokerage window. I name that window by its full `Jaldevo.Tramper.Windows.Brokerage` path, and I write `Types.BallastBonus` because a bare `BallastBonus` may be ambiguous here. The head-CP ballast bonus comes from `GetCp(HeadCp).BallastBonus`. The grid values come from `GetCpHire(timeCharterVM, CharterPartyType.HeadCp).AdditionalRate`, and that helper's return type still needs a look to be sure `AdditionalRate` is what `BallastBonusDialog` expects. The constructor shapes of `TimeCharterAnalysisWindow`, `TimeCharterBrokerageWindow` and `BallastBonusDialog` also need checking against these argument orders.

The edge cases are a missing `VesselData`, which still passes `null`, and a `null` fourth analyzer argument, which that window must accept. Tests should check four things. The analyzer triggers a property change on `Estimation` after loading. The add-vessel dialog is editable. The brokerage window receives the sub-CP object. The ballast-bonus dialog gets the head-CP bonus along with the head-CP hire's additional rate.